When a user edits a calendar event and turns its reminder off, the mobile local notification that was scheduled earlier stays in place, so the device still shows a reminder for an event the user chose not to be notified about. Switching notification off on an existing event should cancel its pending reminder, and this should hold on every save path that updates an event.

The update logic compares oldCalendarEvent with calendarEvent and handles notifications in three separate places. Each of those paths schedules a reminder through _AddMobileLocalNotification when IsNotified goes from false to true. When IsNotified stays true and bDateChanged is set, each path deletes the previous notification by event id before rescheduling. The transition from notified to not notified has no branch at all, so the reminder already scheduled with the platform is left alone and still fires.

I'll add that missing case to all three paths, next to the existing checks. When oldCalendarEvent.IsNotified is true and calendarEvent.IsNotified is false, I resolve IMobilePlatformHandler from _containerService and call RemoveNotification with calendarEvent.Id. Removing by event id matches how the date-change branch already clears the old reminder, so no new mechanism is needed.

I could pull the whole notification decision into one helper. I'll keep the duplication for now to stay in line with how the surrounding branches are written.

The new condition cannot overlap the add branch or the date-change branch, so only one action runs per save. RemoveNotification should probably tolerate an id that has no scheduled notification, for example one the OS has already fired; that still needs a look.

Tests should cover each of the three paths. Toggling IsNotified off should call RemoveNotification exactly once with the event id. Leaving it off, or turning it on, should not call it at all.